The ranking search can only be filtered by product ID or by a "like" text match, so there is no way to count the pages of results for a single shop. Selecting shop as the search field and entering a shop ID should count only that shop's rankings.

In GetTotalPageCount, the productId argument does two jobs. It can be a real product ID, which becomes an equality filter. Or it can be a mode word containing "like", which turns ranking into a fuzzy match on productId or ranking. If the caller passes "shopId" as the mode, today it falls into the first branch and builds productId = 'shopId', which matches nothing. I keep the same convention: "shopId" is treated as a selector, and ranking carries the value.

I exclude "shopId" from the productId equality check, then add a branch ahead of the plain ranking filter that builds shopId = the escaped ranking value. The existing "like" path stays as it is. One edge case I still need to check is an empty ranking with the shopId mode, which would produce shopId = ''. Whatever calls this, and any matching list query, probably needs the same handling, and I still have to look at those. A test should show that the count covers only the given shop's rows and that a product ID search is unchanged.